The webservice code relies on System.Linq and newer C# syntax such as exception filters, so it does not build with the older toolchain or framework we need to target. It should compile there while keeping today's behaviour, including UI asset lookup.

Right now getUIAssetFile lists the files in the "assets" folder under UI_FOLDER_PATH and uses FirstOrDefault to pick the first one whose Path.GetFileName equals the requested fileName. If nothing matches, the result is null and the existing null branch handles it. That one call is the only reason this file imports System.Linq. The same dependency shows up in the sibling file's Select/Where chains and its `when` filter, and those need the same treatment. The BindingElement's BuildChannelFactory override is also going away in another file, which I still need to check against how that binding is used.

I am replacing the LINQ call with a plain foreach that stops at the first match. This keeps the first-match order, the exact case-sensitive comparison, and null when there is no match, so the code after it stays the same. Then the using directive can go. A test should confirm that an existing asset name returns a stream and that an unknown name still takes the null path.